The Vue field mapping code no longer compiles against the FieldTypes enum. It still refers to members such as Textbox, Dropdown, Checkboxes, Multiselect and Textarea, which have been renamed. Custom fields of these types need to keep their browser control names: textbox, dropdown, checkboxes, multiselect and textarea.

The switch on field.FieldType turns each FieldTypes member into a ControlType string. Any type it does not list leaves ControlType null. The enum now spells these members TextBox, DropDown, Checkbox, MultiSelect and TextArea, so the old case labels no longer match anything. The code elsewhere is moving to the same names: the shared fields switch, the rejection form's TextArea, and the Upload and Payment checks. I keep the control strings exactly as they are because the Vue side probably keys its components on them. That means Checkbox still maps to "checkboxes", even though the member name is now singular. Radio and Date keep their names and their mappings.

I rename the case labels in place instead of adding a translation layer. One enum with consistent names is the goal. The lookup field helper has a matching switch over LookupType, and it has already had the same kind of renaming. A test should check that each renamed FieldTypes value produces its expected ControlType string. It should also check that a type that is not listed, such as Upload, still leaves ControlType null.